Several things in the letter window of the address book are wrong or missing. Changing the salutation does not update the preview. The Help menu entry does nothing. Cancelling the font dialog still saves a font. In some cases Print never shows the print dialog. The logo can be missing from the preview. A letter whose text ends exactly at the footer gets a blank extra page. A second print run keeps counting pages from the first. The letter should preview, print and number its pages correctly every time, and Help should open the page for the current language.

The preview is redrawn through Zeichne_Vorschau_Brief, but only some controls call it: txtInhalt.TextChanged does, and cmbAnrede has no handler at all. Picking a different salutation therefore leaves a stale preview until something else changes. I'll add a SelectedIndexChanged handler for cmbAnrede that makes the same call. mnuHilfe also has no click handler. I'll add one that switches on StandardEinstellungen.Sprache, as the print code already does for the job name. It opens source\hilfe\adressb_eng_01.htm for English and source\hilfe\adressb_01.htm for German and anything else. The German page as fallback matches how the unknown-language case is handled elsewhere in this file.

In cmdSchrift_Click the result of dlgFontBrief.ShowDialog is ignored. The comment says it plainly: after Cancel the dialog returns the old font, and that font is written into StandardEinstellungen again. It is mostly harmless, but Cancel should change nothing. I'll leave the sub when the result is not OK. Then SchriftArtText, SchriftGradText and the style are only written after a real confirmation.

The print routine wraps its final part, after the preceding Select Case, in If SelVerteiler > -1. Its comment claims printing happens at -1 or greater, which contradicts the condition itself. So when SelVerteiler is -1, probably meaning no distribution list is selected, the button silently does nothing. I could change the test to >= -1 to match the comment. But nothing in the block depends on SelVerteiler: it sets DocumentName, attaches prtDocVorschau to dlgPrintBrief and prints on OK. So I'll drop the condition entirely and always reach the print dialog. Whether -1 is the only value that was being excluded, and what PrintPage does with a letter that has no distribution list, still needs a look in the PrintPage code.

In the preview routine LogoAufzeichnen is declared without a value, so it starts as False. Unless a later branch sets it to True, the logo is skipped. Probably the intent is to draw the logo unless a condition suppresses it. I'll initialise it to True and then check that the branches which should hide the logo really set it to False. That is the edge case most likely to be hit: a template without a logo file.

The page logic in PrintPage has two flaws. First, after each line it advances TextPosition_Oben. Once that reaches FussZeilen_Position it stores DruckZeilenIndex = i + 1, increments SeitenNr and probably requests another page. If that line was the last element of DruckTextZeilen, the next page has nothing on it. I'll add i < UBound(DruckTextZeilen) to the break condition so the last line never starts a new page. I use And rather than AndAlso; both operands are simple comparisons, so it makes no difference. Second, the finishing branch resets DruckZeilenIndex, DruckZeilenRest and InhaltGedruckt but never SeitenNr. Because the same prtDocVorschau instance is reused, a second print continues the old numbering. I'll reset SeitenNr to 0 there, on the assumption that the first page increments or reads it consistently with a zero start. That assumption still needs checking against the header drawing.

A test should check several things. Changing cmbAnrede redraws the preview, and Help opens the right page for each Sprache value. Cancelling the font dialog leaves the three font settings untouched. Print shows the dialog when SelVerteiler is -1, and the logo appears when a template has one. A text whose last line lands exactly on the footer produces no blank page. Printing twice in a row numbers both runs from page one.